The headless host has no renderer, so during a scripted session there is no way to tell where the view is looking or where each player's hunter or prop body stands. Only the UI label text is visible. The "show" command should also describe the active view and each player's active body in words: position and angles, printed the same way on every machine. Quitting should also stop the host loop when something outside the console command asks for it, such as a player leaving through the game's exit button.

Today "show" only walks the UILabel objects and prints each one's path and text with newlines escaped. The main loop runs while a private static `quit` flag in Host is false, and only the "quit" console command sets it. Tests that play a round, like the one where the master leaves mid-round through the UI exit, can check text but not camera or body placement. Probably only the engine side knows when the game itself wants to quit. So the flag should live on EngineHost, where engine code can set it, and Host should read and reset `EngineHost.quit` instead of keeping its own copy.

For placement, I'll add a small `Place` helper next to `Path`. It prints a label, the transform's path, position and euler angles to one decimal. It formats with CultureInfo.InvariantCulture so the output does not change with the machine's locale, which means the file probably needs a System.Globalization import. In "show" I list only enabled cameras as "view". For each ControllerSystem I consider its `hunter` object and its `propController.selectProp` object, and I print a "body" line only when that object is activeInHierarchy. A player is either hunter or prop, so this gives one line per player instead of a leftover inactive body.

A test should pin the line format: the "view"/"body" prefix, the path, and the comma-separated one-decimal numbers with a dot as the separator. It should also check that a quit requested from the engine side, not the console, ends the loop.